The inventory manager's public methods make every caller spell out each argument, even for the common case. Examples are passing addNow when adding an item, and passing false and null for group matching and storage when looking up or removing items. Callers across the codebase end up cluttered with the same boilerplate values. We want the common calls to stay short while keeping the current behaviour for anyone who passes the values explicitly.

Today AddItemToInventory takes itemToAdd, amountToAdd, action and addNow with no defaults. GetSaveItem, RemoveItems and RemoveItemsByData likewise require includeGroupItems and a ScStorageBinSave argument. Most call sites just want to act on the player inventory right away with no group matching, so they repeat true, false and null every time. For example, the courtship cinematic calls GetSaveItem(dateInvitationData, false, null). The fix is to give those trailing parameters default values that match what callers usually pass: addNow true, includeGroupItems false, storageSave null.

I could add overloads instead, but that doubles the public surface and the overloads would only forward to the full versions. Optional parameters keep a single method, and every existing call that passes all arguments still compiles and behaves the same. In RemoveItems I give only storageSave a default and leave includeGroupItems required. Removing items is where group matching changes which items disappear, so I want callers to choose it consciously. RemoveItemsByData gets both defaults because it already builds its lookup through GetSaveItem with the same flags.

An edge case is ambiguity. With optional parameters, adding an overload later that shares a prefix signature would make calls ambiguous, so I avoid that. Related files change in step. DropSingleItem in the object spawner gets similar defaults. The courtship cinematic needs its local type corrected to ScItemSave, since that is what GetSaveItem returns. A test should confirm that a short call to RemoveItemsByData matches the explicit false/null call, and that AddItemToInventory without addNow adds immediately.